A What's New promotional modal can carry a link to a feature such as Cozmo Performs. Today tapping it only stores the link, and the hub never acts on it. The user should land in the linked game once every due What's New modal has closed. The link should be followed only once, and links the hub can't open should stay stored.

Right now ShowDueWhatsNewModals builds a queue of active, unseen modals ordered by start date and type. ShowNextDueModal dequeues and loads one at a time. When the queue is empty it does nothing, so the caller has no way to learn that the sequence has finished. The hub calls ShowDueWhatsNewModals from HandleNeedsHubShown and can't then follow a stored deep link at the right moment. Starting Cozmo Performs while modals are still queued would stack the game under or over them. I'll have ShowDueWhatsNewModals take a callback, keep it in a field, and call it from the empty branch of ShowNextDueModal. I prefer this to a static event because the call happens once per showing and the caller owns what comes next. When nothing is due, the first ShowNextDueModal call probably hits the empty branch at once, so the callback still fires.

The hub passes a lambda that starts a coroutine. The coroutine waits until UIManager reports no modals open, since the last close may still be animating. It then clears the DeepLink and starts Cozmo Performs only when the link matches that unlock. A test should boot the app, dismiss the plain modals, click the promotional modal's button, and check that the Cozmo Performs game appears only after the modals are gone.